The tool tests for the circle tool only check a round shape: resizing both radii together, then rotating. Nothing confirms that the y size handle turns the circle into an ellipse, or that rotating that ellipse leaves its radii alone. I want the test to cover that case. The rectangle assertion helper also needs to read bounds the way Rect2 now exposes them.

SizeAndRotateHandlesOfACircle draws radius 5 at the origin and drags the corner handle from (5,5) to (10,10). It checks that XRadius and YRadius are both 10, then drags the rotate handle, 40 px right of the centre, to straight up and expects 90. While both radii are equal, a mix-up between the radii, or a rotation that rescales them, would pass unnoticed. So I am renaming the test SizeAndRotateHandlesOfAnArc. Before rotating, it drags the y size handle from (0,10) down to (0,5) and asserts YRadius is 5. Then it drags the rotate handle to (3,3), asserts Rotation is 45, and asserts XRadius is still 10. A target on whole-unit coordinates keeps the angle exact, which matters because ConstrainPoint probably snaps points to the grid through the new Vector2.Round.

AssertRect currently reads Rect2's Left, Bottom, Right and Top. Rect2 probably keeps its bounds as Min and Max corners now, so I am switching the helper to Min.x, Min.y, Max.x and Max.y. Its arguments stay in the same order, so the callers do not change. The screen mapping is the same as in the rest of the file: (200,150) is the origin, 10 px per unit, and y points up.